The model file still carries using directives for namespaces it no longer needs: Integrations.Exports, Model.Mobile, Utils.DotNetExtensions and Bratera.Service.Common.Model.Card. The header should list only what the file actually uses, so that it compiles cleanly while the surrounding namespaces are reorganised.

Four directives in this file's header look dead: NoteDeFraisPortable.Model.Integrations.Exports, NoteDeFraisPortable.Model.Mobile, NoteDeFraisPortable.Utils.DotNetExtensions and Bratera.Service.Common.Model.Card. The view model is being split into partial ViewModel files that pull their extension methods from Bratera.Foundations.DotNetExtensions. Other model files are dropping the same Mobile, Exports and Card imports. So these four are probably either unused here or pointing at namespaces that are moving or going away. Keeping them risks ambiguous type references or build errors once those namespaces change.

I only delete these four. Card, DB, FieldSettings, Integrations, Integrations.Imports, Payment, Utils, WebService.Api.Interfaces, SQLite.Net.Attributes and the static Constants import stay. I still need to check the body for any type or extension method that resolved only through a removed namespace, for example a card type or a string extension. If one exists, I should import the namespace it now lives in rather than restore the old directive. A full build of the project is the real test, and behaviour should not change.